When an EML message has an embedded attachment and is written out as MSG, the file path that actually gets saved is not passed back to the caller. If the save path is adjusted along the way, callers go on using a stale name. The caller should learn the real saved path.

Today both EML-to-MSG paths in this writer call objMethods.CheckEmbededAttachment with strDestinationFilePath passed by value: the first attempt and the retry after a name collision (where FileNameChanged is set from isDestNameChanged). The converter that runs when that check returns false, ConvertEmlToMSG, already takes the destination by ref, so in that branch the caller's variable follows any change to the path. In the embedded-attachment branch, any change the method makes to the path is thrown away, probably leaving logging and FileNameChanged pointing at the wrong file.

I'll make the destination parameter of CheckEmbededAttachment a ref and pass it by ref at both call sites here. That matches ConvertEmlToMSG instead of adding a separate out value. The signature change breaks every other caller, so the other writer's call with strAltFileName needs the same ref. Any remaining callers across the project still need a look. A test should save an EML with an embedded attachment into a folder where the target name needs changing, and check that strDestinationFilePath ends up as the file actually written.